In the game setup, choosing or randomizing the player's candidate updates the model, but the setup screen does not hear about it. The candidate portrait and name stay stale. Whenever the player's character or candidate name changes, the UI should be told the candidate selection changed, so it refreshes.

Today CandidatesManagerView dispatches CANDIDATES_INITIALIZED once the candidates exist, and it instantiates a view per added candidate. Nothing reacts when CandidatesManager.SetPlayerCharacterId or SetPlayerCandidateName runs later. RandomizeSetupController.Process now executes both commands when CandidateAndTraits is set, so the player's character can change without any signal going out. Listeners probably wait on CANDIDATE_SELECTION_CHANGED to redraw, and so they stay stale.

I could dispatch the signal by hand from every place that sets the character. That would mean RandomizeSetupController and any selection UI each doing it. Binding to the commands themselves in Bind, through BindCommandExecuted, covers every caller. That differs from the way StaffSelectionView and PlatformSelectionView fire their own setup signals, which they dispatch by hand after executing. The catch is that randomizing fires the signal twice, once for the id and once for the name. Listeners should tolerate that. A test should run each command and check that CANDIDATE_SELECTION_CHANGED fires after it, with the new values already in the model.